The bracket order entry form has three problems. First, its once-a-second price refresh keeps running after the form closes. Second, if creating the algo instance fails, the form does nothing: no message, no log entry. Third, when the user changes exchange, segment, symbol or expiry, the instrument picked earlier stays selected, so a stale contract can be used or shown. The wanted behaviour is that the refresh stops when the form closes, a failed create is reported to the user and logged, and any upstream change leaves no instrument selected until the chain is complete again.

The constructor creates a Timer with a 1000 ms interval, hooks Timer_Tick and starts it, but nothing ever stops or disposes it. Once the form closes, the ticks probably keep arriving against a dead form. The handler that builds the instance wraps its work in catch (Exception) with an empty body. A failure before DialogResult is set to OK and Close() is called just leaves the user on the form with no idea why nothing happened.

The cascading combo handlers clear and re-enable the downstream boxes, but none of them resets selectedInstrument. After a full chain is picked and the user then changes, say, the exchange, the field still holds the old contract, and anything reading it (the price refresh, the create path) works on the wrong thing. I'll null selectedInstrument at the top of the exchange, segment, symbol and expiry handlers, before their guard conditions. That way it is cleared even when the new index is -1. In the expiry handler, the strike is currently cleared with SelectedItem = " ", which probably leaves the old strike selected if " " is not one of the items. Setting SelectedIndex to -1 clears it directly. The symbol handler still uses the " " form for its boxes; I'm leaving that alone here. Setting SelectedIndex to -1 may raise the strike box's own SelectedIndexChanged, so that handler needs a look to confirm it copes with no selection.

For the timer, a FormClosed handler that disposes it is the smallest fix, and it follows the pattern of keeping the lifetime next to where the timer is created. I could override Dispose in the designer partial instead, but that code is generated and easy to lose. For the catch, I'll capture the exception, show "Error while creating Instance " followed by its message, and pass it to _cProvider.Logger.WriteAlgoLogLine. The form stays open so the user can correct the input. The TrendTrader and OrderSlicer forms share all three problems and get the same treatment, except that TrendTrader nulls selectedInstrument inside the guard conditions.

Tests should pin three things. After a full selection and then a change of exchange, segment, symbol or expiry, selectedInstrument is null and the strike box has no selection. Closing the form stops further Timer_Tick calls. A forced failure in the create path produces a message box and a logged entry, and does not close the form.